The CADViewLib COM wrapper classes, LayoutClass among them, write their type-library attributes as raw numbers. The class carries TypeLibType((short) 2), and CreateEntity and FreeEntity carry TypeLibFunc(0x40). A reader cannot tell what these values mean without looking them up, and the doc comments repeat the magic number. The attributes should use the named enum flags so they read clearly. The flag values, DispIds and member order must stay exactly as they are.

At present LayoutClass is declared with TypeLibType((short) 2). Its hidden CreateEntity and FreeEntity members, at DispIds 0xcc and 0xcd, use TypeLibFunc(0x40). The summary comment also calls the pair "TypeLibFunc 0x40". Both numbers map to framework enum members: 2 is TypeLibTypeFlags.FCanCreate and 0x40 is TypeLibFuncFlags.FHidden. The attribute constructors accept either the enum or a short. Switching to the enum overloads therefore changes only how the source reads. The attribute value stays the same, and so does how the runtime-callable wrapper is built.

I prefer the enum names to a new local constant. The framework already defines these names, and every entity class repeats the same attributes. Sibling classes such as ArcClass and AttDefClass also write ClassInterface((short) 0), which is ClassInterfaceType.None. LayoutClass already uses the named form there, so it needs no change for that. I update the doc comment so it names FHidden instead of the number; otherwise the comment and the attribute would disagree. The same edit is needed in the other wrapper classes: Polyline, Insert, Layer, Arc, AttDef and probably the rest of the entity set. Each one should be checked for both the (short) and the bare-int spellings.

I must not touch the DispIds, the attribute order, or the interface member order. As the comments warn, those must follow the type library. A useful test would read the attributes back through reflection. It would assert that LayoutClass reports TypeLibType value 2, and that CreateEntity and FreeEntity report TypeLibFunc value 0x40 along with their DispIds.